On a device whose regional settings put the day before the month (British English, for example), the league cards should still show their dates exactly as they do everywhere else. The new card's accepting button and the old card's result-announce button must read the same regardless of locale, so players aren't shown swapped or reformatted dates.

The new and old PokeLeaguerCard panels build the descLabel text on acceptingButton and resultAnnounceButton from the league dates. This text is split into pieces with markup between them, and the existing tests only check it under the test runner's default culture. If any part is formatted through a culture-sensitive call, a day-first locale such as en-GB could reorder the parts or change separators. Nothing here guards against that. I still need to check how the card code formats these values and switch it to a fixed format if it relies on the current culture.

The test should set CultureInfo.CurrentCulture to en-GB, open the host with the existing Open helper, find both cards under Top, and compare the two labels joined by "|" against the expected text. That is "<1300>04<230>03<1287>18:30<1149>" for the new card and "03<230>08<1287>21:15" for the old one. It should also confirm NoErrors. Tests share one process, so the original culture has to be restored in a finally block. Otherwise the setting leaks into later tests even when an assertion fails.